The storage wrapper compares native SolFS result codes against bare negative integers: -12 for "no more files", -22 for a buffer that is too small, -1 for an invalid storage file, and -14, -15 and -24 in the state and parameter checks. The stream read path likewise compares against a bare 38. Nobody reading these checks can tell which error is meant without going to the native headers, and a wrong number would be easy to miss. The code should name each error it tests for, and its behaviour should stay exactly as it is.

Today the storage class mixes two styles. Some checks already name their constants, such as SolFSStorage.ERROR_NO_MORE_FILES, ERROR_FILE_NOT_FOUND and ERROR_MORE_DATA. Right next to them are raw literals. Each find routine (the FindFirst and FindNext variants and the query-based find pair) returns true on 0, treats -12 and the two Windows codes as a normal end of enumeration, and throws through CheckStorageResult for anything else. The tag getters use -22 as the "call again with a bigger buffer" signal. CheckActive passes -15 and CheckClosed passes -14. The max page count setter passes -24 when the value is below 8, and the routine near the end of the file returns false on -1. The meaning of each literal lives only in my head or in the native docs.

The fix is to refer to these through SolFSErrorCode by name. That is the same enum-like type the stream already uses for errSeekBeyondEOF, so there is one place that defines what the native layer returns. The mapping is -12 to errNoMoreFiles, -22 to errBufferTooSmall, -1 to errInvalidStorageFile, -14 to errStorageActive, -15 to errStorageNotActive and -24 to errInvalidParameter. Before I rely on this I need to confirm that each member really carries the value I am replacing. If any of them differs, this stops being a readability change and silently changes behaviour.

I could add local private constants in the storage class. The code already reaches for SolFSErrorCode in the stream, though, and a second set of names would drift. Keeping the native Windows codes on SolFSStorage and the SolFS-specific codes on SolFSErrorCode matches how the existing checks are already split. The stream's bare 38 is a Windows code, so it belongs with the other Windows codes as SolFSStorage.ERROR_HANDLE_EOF. I should check that this constant exists there with value 38 and add it if not. The comment next to that check mentions "result 38" and needs updating too.

There is a type question. Error is an int, and CheckStorageResult presumably takes an int. If SolFSErrorCode is a C# enum, comparisons and calls would need casts. The stream code already compares an int Result against SolFSErrorCode.errSeekBeyondEOF with no cast, which suggests the members are int constants, but I will confirm that it compiles cleanly. The odd condition in the page-count setter, value < 8 || value == 0, is redundant, since 0 is already below 8. It is out of scope here, so I will only swap the literal.

I need to keep every boundary intact. The find routines still return false exactly for the three end-of-enumeration codes, and the tag routines still branch into the retry path on either errBufferTooSmall or ERROR_MORE_DATA. Only the spelling changes. I should also grep the rest of the project for remaining negative literals passed to or compared against result codes, so the style ends up consistent rather than half-converted.

For tests, I want to pin behaviour rather than names. An enumeration over an empty folder should return false without throwing. Reading a tag through a null buffer should still size and fill correctly. Calling a member on an inactive storage should throw with the same error code as before, and so should setting max page count below 8. The existence check should return false for a non-storage file. A read at end of stream should return zero bytes instead of throwing. A small assertion that each named constant equals its old literal would catch any mismatch directly.